In the download library, the download and upload routines each declare their WebClient local with an odd capitalisation, "webCLient", where "webClient" is meant. It works, but it reads like a typo, fails casing and naming checks, and makes the two near-identical blocks awkward to search for or compare with the rest of the code. I'd like the local named consistently in both places, with no change at all in behaviour: proxy selection, cache policy, credentials, file deletion, and the download and upload calls must stay exactly as they are today.

There are two methods in this namespace that talk to a remote endpoint through a local WebClient. One builds a Uri from strSourceFilename and downloads into strTargetFilename. The other builds a Uri from strTargetFilename and uploads strSourceFilename. Both then do the same setup. They pick the proxy from m_eProxyOption, setting it to null, WebRequest.DefaultWebProxy, or GetWebProxy(). They set a NoCacheNoStore RequestCachePolicy and attach a NetworkCredential when m_bUseCredentials is set. The download path deletes any existing target first and sets bReturn to true if the file exists afterwards. The upload path sets bReturn to true once UploadFile returns. In both, the local is spelled "webCLient" with a capital L.

The trouble is only the identifier. The stray capital looks like a slip of the shift key, and nothing suggests it is deliberate. Anyone searching for "webClient" misses both blocks, and style analysers that expect camelCase locals will flag it. Nothing is broken at runtime.

I'll rename the local to "webClient" at every use inside each of the two scopes: the declaration, the three proxy assignments, CachePolicy, Credentials, and the final DownloadFile or UploadFile call. The code also invites a larger refactor. The proxy, cache and credential setup is duplicated word for word, so pulling it into a shared factory method is tempting, and so is wrapping the client in a using block. I'm deliberately not doing either here. The request is a naming fix with zero behavioural change, and adding a helper or changing disposal would widen the review and the risk. Those can come separately if anyone wants them.

For edge cases, the variable is local to each block, so the rename can't collide with a field or with the other method. I need to make sure I catch every occurrence in each block. If I miss one, the code won't compile, so the build itself enforces completeness. I should still search the rest of the project for "webCLient" in case the same spelling appears in other methods. Other files are meant to stay untouched, so that search probably just confirms there's nothing more to do.

Since behaviour doesn't change, a test should confirm equivalence rather than anything new. A clean build is the main check. If download and upload tests exist against a local endpoint, they should pass unchanged. It's also worth checking that each proxy option still reaches the client, and that credentials are applied only when m_bUseCredentials is true.